In the 277CA service-line export, rows do not line up with the header. A claim with no service lines gets a short placeholder row. A claim with lines gets a row wider than the header. The Revenue Code and Unit of Service columns are always blank. Every row should match the header's 33 line cells and carry the line's revenue code and units, so the export lines up and is complete.

Today, when `claim.SvcLineStatus` is empty, the code writes "0" plus 20 nulls, which is 21 cells. The existing comment says the filled branch writes 43 cells, so the two row shapes differ from each other and from the header's 33 line cells. The filled branch always pushes two nulls where Revenue Code and Unit of Service belong, even though the line has `NUBC` and `UOS`. It then calls `LineStatusExport` three times, for `Status[0]`, `[1]` and `[2]`. The gap of 10 between 43 and 33 suggests each status block takes 10 cells, so the header has room for only two status blocks.

I am fitting the rows to the header rather than widening the header, because the header is what consumers read. The placeholder becomes "0" plus 32 nulls. The filled branch writes `line.NUBC` and `line.UOS.ToString()` and keeps two status blocks. A line with more than two statuses will lose the third in this export, which is an accepted trade-off. I still need to check whether `UOS` can be null before calling `ToString()` on it. A test should check that both row shapes equal the header width, including a line with three statuses, and that the revenue code and units appear in their columns.